The remote access test that checks a refused session switches back to the serial robot is unreliable. Its check of the refusal can be satisfied by an in-progress notice that comes before the attempt has finished. The test should wait until the refused attempt has actually finished before it goes on.

The test clears Published, calls Manager.Remote_access with the unknown serial "RC0000404", and asserts that the first RemoteAccessEvent reports Is_open false. A RemoteAccessEvent with In_progress set can probably be published while the attempt is still under way, and it would also report Is_open false. So Wait_for can return that interim event and the assertion passes before the refusal has arrived. The next step, either the blank-station Remote_access call expecting the "Please enter a vaild robot serial and station name" message, or Assert_serial_robot_is_back, then runs against a session that is still settling.

I'd rather narrow the wait than add a delay or a second wait. Passing the predicate !e.In_progress to Wait_for makes the test wait for the final outcome. Both places that use the "RC0000404" refusal need the same predicate. The test should pin down that the final event for a refused attempt has Is_open false, and only then check the serial robot.